When a combo cell's selection in the master spread gets cleared, the selection-changed handler still reads the first added item and throws. This crashes the screen. Clearing a combo selection should simply be ignored in this view and in the other master views that share the same handler pattern.

Right now masterSpread_ComboBoxCellSelectionChanged takes the selected tree node. For the top two levels, where SHUMOKU_CD is null, or where SHUMOKU_CD is set and KAMOKU_CD is null, it reads e.AddedItems[0] and casts it to UdtMstShumoku. The existing comment already admits that this index throws when the selection was cleared. A cleared selection raises SelectionChanged with an empty AddedItems, so the index goes out of range. I'll return early when AddedItems.Count is zero. With nothing newly picked there is nothing to apply, so returning is correct. I'm placing the check at the very top, before masterTree.SelectedItem is read, so an empty event causes no side effects at all. A guard only inside the level check would leave the other levels to their own handling. I also want to drop the now-stale warning from the comment.

The same handler shape appears in several other views, and each one indexes AddedItems[0] right away. Those get the identical guard, and the one whose comment said at least one added item is expected loses that clause. A test should raise the event with empty AddedItems and confirm there's no exception and no change to the row. It should also confirm that a normal shumoku or kamoku pick still updates existing rows and the new row.